In the method that copies X, Y and Z from a Revit-like source object by reflection, the property handles are named prop0, prop1 and prop2. A reader has to work out which index maps to which axis. The names should say which coordinate each one reads. Behaviour must stay exactly the same.

The method looks up the "X", "Y" and "Z" properties on the source type by reflection, to avoid a direct Revit reference. If any property is not of type double, it returns false before writing anything. Otherwise it casts each value to double and assigns this.X, this.Y and this.Z one at a time, inside a try that catches Exception. The only problem is readability. prop0, prop1 and prop2 hide which axis each handle is for, so a transposition such as assigning prop1 to this.X is easy to write and hard to spot. Renaming them to propX, propY and propZ makes the link to the property names and target fields plain.

This is a pure local rename and nothing else needs to change. The type checks, the order of assignment and the partial-write behaviour that the comments describe stay as they are. The catch handling outside these lines also stays. Existing tests should still pass unchanged. A useful check is that each of X, Y and Z receives its own source value, so that swapped axes would be caught.